In the step draft window nested inside MainWindow, the field that points back to the owning main window has an unclear name, `ezm`. Readers cannot tell what it refers to. It should have a name that says it is the owning MainWindow, and behaviour should not change.

StepDraftWindow holds a reference to the MainWindow that created it in a field called `ezm`. That name says nothing about the object. The preview code calls `ezm.ToolBitmapAsync` to render the before and after pages for the selected index. Elsewhere in the same partial class, the save path calls `ezm.ProtectSource` before `RecipeFiles.Save`, and the apply path awaits `ezm.ApplyTimelineAsync`. Each of these reads as a call into something unknown. I am renaming the field to `owner` because it names the relationship: this window belongs to a MainWindow. A longer name like `mainWindow` would sit awkwardly beside the existing `window` field, which holds the draft's own Window.

The field is `internal`, so whatever code constructs StepDraftWindow and assigns the field probably also refers to it by name. I need to search the whole project for `ezm` and update every assignment and use, including the other partial files. This is a pure rename. Types, the `null!` initializer, the page bounds checks and the call order all stay the same. A build that compiles cleanly confirms nothing was missed. Existing tests of save, apply and preview should pass unchanged, with no new behaviour to pin down.